This test class mixes its console checks with two long, full-fight scenarios: one about a party splitting a kill's experience, one about godmode protecting the hero in a fight. Both rely on the combat tests' helpers, wait through whole battles, and make the class slower and harder to follow. The class should go back to covering only console behaviour, with nothing else about it changing.

Right now the class ends with two fight tests after the console-refusal test. `APartySharesTheExperienceOfAKillEvenly` starts two clients. One invites the other through Social, waits for the partner's "100 / 100" row, and fights a Goblin Scout. It then expects "+15 exp" on both sides and "You gained 15 experience." in the second client's combat log. `GodmodeKeepsTheHeroFromHarmInAFight` turns on "/godmode on", waits for "INVULNERABLE", and fights the same scout. It expects "+30 exp", "\n100 / 100\n", and no "You lose". Both reach into `CombatTests.Row` and `CombatTests.CombatLog` and wait up to 40 for the fight to finish. That couples this class to the combat flow and drags full battles into what should be console tests.

I'm deleting both tests outright rather than trimming them. Each one's point is the outcome of the fight, so a cut-down version in this class wouldn't cover what it was written for. The refusal test that checks the console message and the absence of "INVULNERABLE" stays exactly as it is, so the godmode flag is still covered at the console level. I still need to check whether party experience sharing and godmode damage immunity are covered by other tests. If they aren't, those scenarios probably belong next to the combat tests that own the helpers. Helpers such as `Say` may still be used by the remaining tests, so they stay.